The code in QuickBarForm that keeps attached outputs on top and finds the nearest on-top output uses cryptic local names: `no` for an OutputWindow, `noo` for a second one, and `s` for a Display. `no` is especially misleading because it reads like the English word, so the checks read like "if not no.OnTop". I want these locals renamed to meaningful names so the methods are easier to read and maintain. Behaviour must stay exactly the same.

In the method that ensures attached outputs are on top, each `Output o` in `display.AttachedOutputs` is turned into an OutputWindow through `WindowFactory.FromOutput`. It is held in a local called `no`, and `OnTop` is set to true when it is false. The nearest-output search does the same lookup into another `no`. Its fallback over secondary displays declares a separate `noo` and loops with `Display s`. These names carry no meaning, and `no` reads like a negation inside `if( !no.OnTop )`, which is the real readability problem.

I'll rename `no` to `outputWindow` in both places. In the secondary-display fallback I'll drop the extra `noo` declaration and reuse the method's existing `outputWindow` local. Each iteration assigns the variable before reading it, so nothing depends on an earlier value. Declaring a second variable with the same name in the nested block would not compile in C#, since a local in an enclosing scope can't be shadowed, and a different name would bring back the clutter. I'll rename `s` to `adapterDisplay` because it iterates `PowerDeskCompatibleAdapter.PowerDeskCompatibleDisplays`. I'm leaving `o` alone because it is a conventional loop variable and clear enough.

This is a pure rename. The calls, the casts to `AttachedOutput`, the `OnTop` checks and the distance logic through `DistanceCalculator.GetDistance` stay untouched. The variables are method-local, so no other file needs to change. The only real checks are that the file compiles and that no reference to the old names is left in the later, unshown part of the fallback loop. Existing behaviour tests for on-top enforcement and nearest-output selection should pass unchanged. A new test isn't warranted for a rename.